In hunt and hunting-race games the attack button does not follow the AutoAttack setting. The controls panel carries a separate auto-attack control that the hunting controller toggles, while the real attack button stays on screen. With AutoAttack on it should hide, and it should hide in menus. Also, an attack's speed change gets cut short by the normal-run speed reset. Both hurt the hunt's feel.

The shared scene builder lists both attackButton and autoattackbtn among the controls, and the hunting branch fills HuntingGameplayController with b.Wire alone, so its autoattackbtn field points at the extra control, not the button the player sees. I will drop autoattackbtn from the controls list and assign hunting.autoattackbtn to the attackButton Button obtained through b.Ui before calling b.Wire. I assume Wire leaves a field that is already set alone, or at least does not fail when no control named autoattackbtn exists. I still need to check that in Wire, and whether the racing branch, which uses the same controls list, expects autoattackbtn anywhere.

The speed side belongs in the other scripts: PlayerDogController's base-speed restore must also wait while attacking, and the hunting controller's attack-end path must clear attacking before resetSpeed, or the dog could stay stuck at attack speed. A test should start a hunt with AutoAttack 0 and with 1 and assert attackButton is present or absent in controls. It should also check that the button is gone when a menu panel is open, and that speed is back to base after an attack ends.